On the air shipment form, clicking a grid row with no order, warehouse-in or warehouse-out date after a row that has them leaves the earlier row's dates in the pickers. An edit then writes those dates into the undated row. Undated rows should show empty pickers and stay undated.

In dgvBase9_CellClick, each of s_getorderdate, s_wareindate and s_wareoutdate is copied from the grid only when the cell text is non-empty. There is no else branch, so an empty cell leaves the picker holding the previous row's date. Editing any field, such as s_carname, probably syncs the controls back into the current row, which turns that stale display into wrong data. I will give each of the three dates an else branch that sets the picker's Text to "". I won't clear every control before copying, because an empty port is meant to keep its previous text and should keep working that way. The ocean send form has the same pattern, including s_offtime, so it gets the same treatment.

The test should insert one dated and one undated row for the same serial. It should select the undated row and fire the click handler. Then it should edit s_carname and assert that all three date cells of row 1 are still empty.